The appointments form has a few rough edges around choosing a client. After saving a new appointment, pressing Salva again fails instead of warning, because the client combo's text is cleared while its selection stays. In the edit panel, a client name typed by hand without its "[id]" is not rejected. It either fails or stores a wrong client id. Also, opening "Nuovo appuntamento" while the edit or detail panel is open leaves that panel covering the new-appointment panel. Both save paths should refuse a client that is not one of the listed entries, and leave the data unchanged.

Today buttonSalva_Click checks only that comboBoxNuovoCliente.SelectedItem is not null. It then takes the client id from Text: the part between '[' and the last character, which int.Parse turns into a number. After a save the text is reset while the selection stays, so a second press gets past the check with an empty Text. IndexOf gives -1, lenghtSub comes out as 0, and Substring(0, -1) throws. A client typed freely into the combo gets past the check in the same way. buttonModifica_Click has no check at all. comboBoxModificaCliente.Text is filled from the list row, but the user can overwrite it. With "Anna Bianchi" the same arithmetic yields "Anna Bianch". Since that result is passed on as a string and not parsed, it probably ends up saved as the client id.

The extraction itself only makes sense when Text is exactly one of the "... [id]" strings the combo was filled with. So the simplest guard is to require comboBoxXxx.Items.Contains(Text) before extracting, and to show the same "Selezionare il cliente!" warning and return. I could make the parsing more tolerant, or read the id from SelectedItem, but both would save something other than what the user sees in the box. Checking membership keeps the text and the id in step. For Salva I keep the SelectedItem test and add the membership test. For Modifica I add only the membership test, because its text is set programmatically from the row and may not come with a selection. The old comments that describe int.Parse throwing, or that allow arbitrary "[id]" text, should be trimmed so they match the new rule.

The panel issue is separate. panelNuovoAppuntamento sits inside panelElencoAppuntamenti. panelModificaAppuntamento and panelDettaglioAppuntamento are form-level and drawn over it. So buttonNuovoAppuntamento_Click should hide those two before showing the new panel.

For tests, I want to pin down three things. First, pressing Salva a second time right after a successful save gives a warning and still leaves a single appointment with the expected fields. Second, typing "Anna Bianchi" into the edit combo and pressing Aggiorna is refused, and the stored appointment keeps its original date, treatment and client. Third, choosing Anna from the list then updates it. The helper that answers Yes to a confirmation box also has to close a warning box, and its doc comment should say so. Alongside this, the clients list gets a guard so that Enter with nothing selected opens no detail panel, with a test for that.